The number boxes for target poses only take a minus sign or decimal point from the numeric keypad. Someone typing on the main keyboard, for example on a laptop without a keypad, cannot enter negative or fractional values. The minus and point keys on the main row should work the same as the keypad ones. The existing limits still hold: the minus only at the start and only once, the point only once.

ValidInput decides which keys a numeric TextBox accepts. It lets through top-row digits, Back, Delete, Enter/Return and Ctrl+C. A minus is accepted only when e.KeyCode is Keys.Subtract, the caret is at position 0 and the text has no "-" yet. A decimal point is accepted only for Keys.Decimal when the text has no "." yet. Those two codes are the keypad keys. The main-keyboard minus and period arrive as Keys.OemMinus and Keys.OemPeriod, so they fall through and are probably suppressed. That rules them out for anyone without a keypad.

The simplest fix is to accept OemMinus alongside Subtract and OemPeriod alongside Decimal, each under the same condition as before. The minus-at-start and single-occurrence rules then apply no matter which key produced the character. I'll also update the summary comment. Letters must stay rejected. A test should send KeyEventArgs for OemMinus and OemPeriod into an empty pose box and check that SuppressKeyPress stays false, and check that a key like A is still suppressed.